In the date-editing grid cell, turning a cell's text back into a date is written out twice. It appears once when the editing control is set up and once when the formatted value is produced, and the two copies are identical. The rule is that text is read in the column's format first and otherwise by the current culture, which throws if the text is not a date. Any change to that rule has to be made in both places, and the copies can drift apart. The cell should keep behaving exactly as it does now, with that rule kept in one place.

At present the cell repeats the same steps in two places: where the editing control is initialised from initialFormattedValue, and where the formatted value is rewritten in the column's format. Each place declares a DateTime and tries DateTime.TryParseExact with OwningColumn.DefaultCellStyle.Format and CultureInfo.CurrentCulture using DateTimeStyles.None. If that fails, it falls back to DateTime.Parse. The comment explaining this, including the fact that a non-date throws FormatException, exists only at the first site. That is the risk: someone fixes one copy and leaves the other alone.

I am moving both copies into one private method that takes the text and returns the DateTime, and I am putting the explanatory comment on that method. ParseFormattedValue also calls TryParseExact with the same format, but it falls back to base.ParseFormattedValue instead of DateTime.Parse. That is a different rule, so it stays as it is rather than being folded into the new helper. The helper has to keep the throwing fallback exactly as it is. Catching the exception or switching to TryParse would change what happens when someone types something that is not a date, and this work is only meant to tidy the code.

Both call sites already check IsNullOrEmpty before they parse, so the helper never receives an empty string. Tests should cover three cases. Text in the column's format should produce the same date at both sites. Text that does not match the format but is a valid date in the current culture should still be accepted. Text that is not a date should still throw FormatException.